The loan interest summary (debtors/creditors) report and the loan account confirmation report do not produce usable data when requested through the report service for a period. A loan ledger with a rate of interest and a posting against it should come back in both reports: the confirmation should list the loan with its debit, and the interest summary should show the loan's amount, its Dr./Cr. side, and the simple interest earned up to the period's end. Without this, users cannot confirm loan balances with parties or see the interest that is due on them.

The server keeps a table that maps query subtypes to the menu entries of the reports they serve. Party confirmation, the POS party ledger and others are registered there, but RPT_Loan_Account_Confirmation and Rpt_LoanInterestSummary_DebtorsCreditors have no entry. A query for loan confirmation already exists among the subqueries, selecting from et_transaction_master joined to mst_ledger and filtering on L.is_loan_account = 1, but it is not reachable from the confirmation menu entry. Nothing at all supplies rows for the interest summary.

I plan to register the existing loan confirmation query against RPT_Loan_Account_Confirmation, and to add one more query for the interest summary. I will not write a second selection of loan postings. The interest query wraps the confirmation query as a derived table and joins back to mst_ledger. That keeps the two reports agreeing on which rows a loan has. From the ledger it takes loan_calculation, loan_compounding_on and tds_section_id. It also adds Amount (taken from the inner net) and placeholder columns (drcr, delay_days, int_amount, Balance, tds) that the report logic probably fills in. The rows are ordered by ledger, then date, then voucher number, so interest can be worked from one posting to the next. The branch column is written as lowercase tm.branch_id to match the inner query's alias; I still need to check where that filter lands once the query is wrapped.

Then the test. I need loan ledgers created on the fly, so I will add a small helper. It saves a ledger under a named group with its loan details and returns the new id. A second helper posts a payment or receipt from the default location, debiting one ledger and crediting another, with an optional party on the credit side.

The test creates a ledger under "Loans and Advances (Asset)" with is_loan_account and an roi of 12. It pays 10,000 into the loan from Cash, dated 29 days ago. It then widens the filter's period_from to 60 days back and sets the ledger filter to the loan. Counting both ends, that gives 30 days of interest up to the period end, which ThisMonth probably sets to today; that needs a look, because a month-end date would make the day count drift. The expected figures are the Amount of 10,000, drcr of "Dr.", and int_amount of 10,000 × 0.12 × 30 / 365, rounded to 98.63. For the confirmation report, the single row's debit should be 10,000.

Some cases the test leaves open: compounding, a loan with a credit balance, several postings within the period, and the TDS column. Those paths rely on the report code reading loan_calculation, loan_compounding_on and the TDS section correctly, and they deserve their own cases later. The test pins down simple interest on one debit, the inclusive day count, the Dr. side label, and the fact that both reports are now wired to their menu entries.